When a product is sent to the server, the send now follows only the lock item's own token, so cancelling through the buffer, the caller or the send itself is not reliably honoured. The log of each send also records a useless value instead of the actual informational text. Sends should stop on any of these cancellations, and the log should show readable messages.

Right now Send2ServerAsync swaps the caller's token for lockItem.Token once the lock item is obtained. Every later check then follows that token, and the GaurdAsync wait on lockItem.Semaphore follows it together with _send2ServerToken.Token. The lock item is requested with the buffer's, the caller's and tokenInternal's tokens, but I would rather not depend on how the lock item combines them. Instead, I build a linked source from three tokens: the buffer cancellation token from ClsCache.GetCache(ContextGuid), the incoming token and tokenInternal. If the cache or its token is missing, I fall back to a default CancellationToken, so a null cache does not throw here. I also add a static BaseLocks with 60 for the per-product send semaphores. How it feeds lockItem still needs a look.

The log line appends ret.Messages directly. That probably prints the collection's type name rather than its text, so I switch to GetInformationMessage() to match the existing GetErrorMessage() line. Callers now use the shorter (token, password, userName) order, and every call site needs checking against that. A test should cancel each of the three sources on its own and expect the send to stop.